Two fixes are needed in the diagnostics timing code. The timing calculation currently accepts any positive CSA reset value, even one the hardware cannot actually be programmed with, so it should reject values outside the valid range. The status report also labels burst polarity as hex ("0x…") but does not print it in hex, which misleads anyone reading the dump.

Right now the timing routine computes csareset as expbase minus the sum of num, adcCycles, injdly and expmax times edges. It bails out only when that value is zero or negative, or when rem is below one. A large positive result passes the check even though the register field that holds it has a finite width. I want the check to test membership in CsaResetRange, which probably already exists elsewhere in the class, so the valid bounds live in one place. Checking only an upper limit here would duplicate those bounds. The rem test stays as it is. A test should cover three cases: a configuration that yields zero, one that exceeds the range maximum (both must return false), and one just inside the bounds.

In the summary text, BurstPolarity is printed after a literal "0x" with a plain {0}-style placeholder. That prints a decimal number, or an enum name if the property is an enum. I want to cast it to ushort and format it with X so the output really is hexadecimal. The cast also guards against enum-name formatting. I should check that the ushort cast does not drop any bits BurstPolarity can hold.